Adding reference documents from the transmittal window does not behave as users expect. "New" only lets them pick from documents that already exist, so there is no way to register a new file as a reference. "Existing" offers only documents the first selected document already refers to, so it cannot add anything new. "New" should register a new document from a file and make the selected documents refer to it. "Existing" should offer every document there is. The references must also record the selected documents' revision correctly, so the reference links point at the right revisions.

Today AddReference builds a candidate list according to the menu choice. For New it selects every row of DOC_INFO. For Existing it joins DOC_REF_DOC to DOC_INFO and lists the documents that the first selected row already refers to. It shows that list in GridDialog.Pick. It then writes a delete followed by an insert into DOC_REF_DOC for every selected document and every picked document. The delete-then-insert pairing keeps a repeated reference from duplicating, and I am leaving that loop as it is.

The menu semantics are the real problem. "New" is meant to mean a new document, not a new link to an old one. "Existing" restricted to current references of the first row is close to useless: re-adding references a document already has achieves little beyond copying them to the others. The second problem is the revision column. The insert reads d["INT_REV_NO"] from the caller's selection, but the dataset handed in probably carries REVISION_NO rather than INT_REV_NO. The doc comment will describe oDs as IDOC_ID, REVISION_NO, and the insert for DOC_INT_REV_NO has to read that column. I still need to check the callers to be sure every one fills REVISION_NO.

For New I will open frmAddDocument, the form that already registers a document from a file, rather than building a separate file-pick-and-insert path here. I read its DocumentID after the dialog closes. If that id is positive, I load that one row (IDOC_ID, INT_REV_NO) from DOC_INFO, so the rest of the method works on the same shape of table the grid pick returns. The picked rows still use INT_REV_NO because they come straight from DOC_INFO. For Existing I move the old "all documents, ordered by DOC_NO" query behind GridDialog.Pick with multi-select, which gives the broad choice users want.

Cancelling is the main edge case. If the user closes frmAddDocument without saving, DocumentID should be zero or less, so oPick stays null and the method returns 0 without writing anything. I should confirm that frmAddDocument really leaves DocumentID at zero on cancel. There is a related gap: in the New branch a failed lookup also leaves oPick null and returns 0 rather than -1, even though rsErr may hold a message. The Existing branch returns -1 when the candidate query fails, so the two paths report a failed lookup differently. I will keep this in mind while testing rather than treat it as intended. With several selected documents, one newly registered reference is linked from each of them.

Tests should drive the window's reference menu items. For New, the test answers frmAddDocument with a local file and checks that DOC_REF_DOC gains one row per selected document. Each row should carry the new document's IDOC_ID and INT_REV_NO and the selected document's REVISION_NO. For Existing, the test picks an unrelated document from the full list and checks the same rows. A cancelled dialog must leave DOC_REF_DOC unchanged, and re-adding an existing reference must not duplicate it.